When batch approval finishes, each selected row whose FullCorpCode starts with "011" is supposed to be reported to the external completion service. Right now any failure there is silently swallowed. A short FullCorpCode, or one failed service call, stops reporting for every remaining row. The user still sees "批量审批成功！" and has no idea that some records never reached the external system. The approvals are already saved, so they should stay saved. What is wanted is that every eligible row still gets reported and that any failure is clearly shown to the user.

Right now, after the approvals are saved, the loop over rows sits inside one try whose catch (Exception) is empty. Two things can throw in there. The first is the prefix check: it calls Substring(0, 3) on FullCorpCode, and that throws when the code is shorter than 3 characters. The second is the per-row call to ZJTWebServices.办结接口. Either one exits the loop, so every later row is skipped without a trace. The success message and DialogResult.OK still follow.

I'll replace the Substring check with StartsWith("011", StringComparison.Ordinal). A short or empty code then simply doesn't match and the loop moves on, instead of throwing. I'll wrap each service call in its own try, so one failing BarCode doesn't stop the others. Each failure adds the barcode and the exception message to a failedReport string, and the outer catch stays as a backstop that adds its message too. If anything was collected, I show a warning MessageBox listing it. I'm not rolling back or returning a non-OK result. The database updates are already committed row by row, so from the caller's side the approval really did succeed. Only the outbound report is partial, and a warning fits that better than a failure. I'll also update the comments, since they currently describe the old behaviour.

Tests should cover a FullCorpCode shorter than three characters: it must be skipped and the rows after it still reported. When the service throws for one barcode, the other barcodes must still be reported and the warning must name that barcode. When nothing fails, no warning appears.